A cloud project opens into a room and a modelled item saves to its repository, but nothing shows that the project survives a full round trip. Closing a project and opening it again in the same session should bring back each saved item with the same name and location, and the item should again get its scene object from its factory. Without this, a user can lose work or see an empty scene on reopening. The room-level test helpers should also be usable by other test classes, not just this one.

Today the cloud project test opens "Outcrop" through the open/close service and waits for `projects.Loaded`. It checks that Photon is in a room, the collection name and the `IMPORTTYPE.CLOUD` import type, then saves a modelled item and waits for the save callback. It stops there, so the close and reopen path is never exercised. State that is set up when a project loads and torn down when it closes, such as the room state service, can go stale without any test noticing. `RoomStateService` is to take part in the project load and close lifecycle by implementing `IProjectLoadHandler` and `IProjectCloseHandler`. I want a test that proves a second open after a close works.

I will extend the existing test rather than write a new one. The room setup in `InRoom` is costly, and the saved `GeoTarget` is the very thing the reopen needs to find. After the save, I call `CloseProject` with a completion callback and `false`, pump until the callback fires, and assert that `SelectedProject` is null. Then I open the same project again and pump until it is loaded. The name changes to say that it saves and reopens, and the comment describes the round trip. The `Assert.True(projects.Loaded)` after the first pump is redundant with the assertions that follow, so it can go.

On reopen, `FindItems<GeoTarget>()` should return exactly one item. Zero would mean the save did not persist. Two would mean the close left old items behind or the load doubled them. I compare name and location as one tuple, "Target A" at (1, 2, 3). The object from the factory may appear a few frames after `Loaded`, so I pump for up to 2000 ms until the `GameObjectLookUp` returns a game object for the target's view model, then assert it is not null. That way a slow spawn does not make the test flaky, and a missing one still fails it.

I also want `Run`, `Pump` and `InRoom` to be internal instead of private, so other test classes in this assembly can probably reuse the room setup and frame pumping instead of copying them. Their behaviour stays the same.